In Path.Start, the running total of remaining path length is kept in a local with a vague name, `val`. This makes the distance bookkeeping harder to read than it should be. Give it a name that says what it holds, and leave behaviour exactly as it is.

Start begins with a float at zero and adds it to `distances`. It then walks `pathPoints` from the last index down to 1, adding the Vector3.Distance between each point and the one before it. After each step it appends the new total, and finally reverses the list. The comment above the loop already explains the result: entry i is the remaining length from point i to the end. The local `val` says none of that, so anyone reading the loop has to work out what it accumulates. Calling it `distance` matches the comment and the list it feeds.

This is a pure rename inside one method. The loop bounds, the zero seed, the summation and the Reverse call stay as they are. I'll keep the name singular, so it reads as the running total and isn't confused with the `distances` list. Since the local is private to Start, nothing else in the project needs updating. Any existing check that three points 2 units apart give [4, 2, 0] should still hold unchanged.